When I charge a jump in the jump minigame, the force overshoots the configured limit by one, so the gauge fills slightly past its background. With a limit of 60 the charge should stop at 60, not 61, and the bar should show a full 60/60.

Right now the charging branch increments _jumpForce whenever it is less than or equal to _jumpForceLimite. At the limit the check still passes and one more increment happens, so a limit of 60 ends at 61. The gauge value works out to _jumpForce / _maxLimite, so with max 100 the bar reads 0.61. It should stop at 0.6, matching the clipped background set up in Start. This is a plain off-by-one in the comparison. I'm changing it to strict less-than, which makes the last increment take the force from limit-1 to exactly the limit. I'm not clamping after the increment, because that would leave the extra step in place for no reason.

The starting force of 10 is unchanged. Charging still advances once per frame, so charge speed still depends on frame rate. I'm leaving that as it is. The comments that describe the sequence and the worked example need updating to end at 60 and 0.6.

I should probably check that _jumpForce and _jumpForceLimite are floats or that the division isn't integer-truncated. I should also check that nothing downstream relies on the force going past the limit.

A test should hold charging for many frames with limit 60 and assert the force stays at 60 and the gauge value equals 0.6 with max 100.